The page warm-up call in the viewer passes the value 2 under a name that reads like a render scale. That value is really a count of nearby pages to prioritise. The call should label it correctly and match the page cache manager's current signature, so it builds and says what it means.

The scroll-time warm-up calls m_pageCacheManager.ScheduleWarmupDeferred with the current page indexes, the warmupMin/warmupMax range, a page-size lookup and zoomFactor, which is clamped to at least 1.0. It then passes 2 as the named argument requestedScale, followed by a viewport-rendering predicate and ScrollVelocityPixelsPerMs. The zoom is already supplied separately, so a second "scale" argument reads as if renders are doubled. I understand that the cache manager's parameter in that slot is now nearWindow: probably how many pages around the current ones get earlier treatment within the warm-up range. I still need to check this against the signature. With the old name the call either fails to compile or misleads the reader.

The fix is to rename the named argument to nearWindow and keep the value 2. I keep it named rather than switching to positional, because a bare 2 says nothing. The positional arguments after it stay valid only if nearWindow holds the same position that requestedScale did, so I need to confirm that in the signature. I also need to search for other callers that still use requestedScale. The TrimOutsideRange call and everything else around it stay as they are. A test should check that warm-up with a window of 2 still schedules pages only inside warmupMin..warmupMax and treats the pages near the current ones as the window describes.